Popping text a second time while it is still enlarged from an earlier pop makes it keep growing. The second pop scales from the already-enlarged size, and the text then settles at that bigger size instead of going back to its normal one. Repeated pops should always peak at 1.5 times the original size and end at the original size.

Right now `pop()` sets `normalSize` from `tmText.fontSize` on every call and then aims for `normalSize * 1.5f`. If a second pop comes mid-animation, the current font size is already inflated. That inflated value becomes the new "normal", so the text grows past 1.5× and afterwards returns to the wrong size. `_lateSetup` also overwrites `normalSize` after one frame. If a pop lands before that frame, setup would capture the enlarged size.

I'll capture the normal size once, only while `normalSize` is still 0, in both places. The first pop or the setup, whichever runs first, records it. The simple alternative of always reading the current size is exactly what causes the bug. One edge case is a legitimate font size of 0, which would be re-read, but that is harmless. A test should fire two quick pops on a piece of text, for example the light point instructions, then wait and check that the font size is back at its original value. The reward oscillator has the same flaw on re-enable and needs the same treatment.